The schema generator's preview control leaks GDI resources. Its tooltip stays alive after the control is disposed, and every time the preview bitmap is rebuilt the previous bitmap is dropped without being released. Over a long session with many redraws or reopened previews, handle counts keep climbing. Both should be released promptly.

The constructor creates m_myToolTip as a standalone System.Windows.Forms.ToolTip with no container, so nothing disposes it when the control goes away. cratePreviewBitmap assigns a new System.Drawing.Bitmap to m_bmpPreviewImage each time it runs and overwrites the previous reference. That old bitmap holds a GDI handle until the finalizer happens to run. I don't know how often cratePreviewBitmap is called, but it is probably on every size or content change, so the leak grows with use.

For the tooltip, I'll subscribe to the control's own Disposed event in the constructor and dispose it there. That is less intrusive than overriding Dispose(bool), which may already exist elsewhere in the class and needs a look. In cratePreviewBitmap I'll dispose the existing bitmap before creating the new one, with a null check for the first call. One thing to confirm is that nothing else, such as a PictureBox Image or a cached Graphics, still references the old bitmap after it is replaced. Otherwise painting would touch a disposed object. The Graphics created from the bitmap in that method should probably be disposed too, and I need to check that. A test should call cratePreviewBitmap repeatedly and confirm the earlier bitmap is disposed, and should dispose the control and confirm the tooltip is disposed.